The terminal emulator's configuration enums use vague or misleading member names. The cursor/pan modes are called Default, Dumb, afterCursorPos and Continuous. Emulation types mix IBM3270, IBM5250, VT220 and EMULATION_5250. Device orientations use LANDSCAPE and the misspelled PORTRATE. None of this says what each mode actually does, and it makes the code hard to read and keep consistent. I want the members renamed to descriptive, consistent names across the Android client, with no change in behaviour for any screen mode, emulation or orientation.

In this view, the constructor's fallback branch sets m_screenMode to TEConfigReader.CursorMode_Pan.Dumb and m_panviaTouch to PanViaTouch.Enabled. The draw path switches on m_screenMode with four cases. Default resets m_forLoopColumnStart and m_cursorxPosition to 0. Dumb reads CursorTop and CursorLeft from the virtual terminal screen. afterCursorPos resumes from m_forLoopColumnPreviousState and m_forLoopRowPreviousState. Continuous works from the current cursor column and row. The names don't say any of this. "Default" is not the value the fallback actually picks, and "Dumb" tells a reader nothing.

I'm renaming the enum members in TEConfigReader to CENTER_CURSOR, CORNER_MODE, LAZY_MODE and PAGE_MODE, and PanViaTouch.Enabled to VIEW_PORT. The emulation values become EMU_3270, EMU_5250 and EMU_VT_ANSI, and the orientations become Landscape and Portrait. Each switch case keeps its body, so rendering stays the same. I'm renaming rather than aliasing, because keeping both names would leave the same ambiguity in place.

The main risk is anything that depends on the enum names or numeric values rather than the symbols. That includes config files parsed by name, persisted settings, and the (int) casts compared against m_Emulation. The rename must not reorder members or shift their values, and I still need to check how TEConfigReader parses these values. Every reference across the project needs updating so it compiles. A test should load configs for each mode and emulation and assert that the parsed value and the rendering path match what they were before.